The story tests drive the dialogue window by hand. Talk builds the window on demand if it is missing, and Box pumps the dialogue manager and window updates itself after each frame. The game's own state loop should be doing that work, so the tests do not exercise the real per-frame path. Other story-window tests also want to reuse the same talk, box and click helpers.

The finished quest check should also go through the quest log the way a player does. That means opening the log, seeing the quest's row, opening the quest book from that row, and closing the book. Afterwards the game should be unpaused.

Today Talk checks whether cWindow_Dialogue.mSpecificClassInstance is null. If it is, Talk asks Program.DialogueWindow() to build the window and runs a frame, and then requests the interaction with Tinka hard-coded. Box fires the Spine end event on the window. It then loops twice, running one frame and calling cDialogueManager.updateManual_() and the window's updateManual2() by hand, because the level scene's windows were not there and the game state was not driving the dialogue. The helper comment calls these "the dialogue updates that the game state (past the gate) runs each frame". Now Program builds the story windows with the rest of the level UI, in StoryWindows, and no longer offers DialogueWindow. The dialogue therefore runs inside the ordinary frame update. The manual pumping would double-step it, or at least test a path the game never takes.

So Box becomes the Spine event followed by GameStart.Frames(2), and Talk drops the lazy construction. I make Talk, Box and Next internal so the new StoryWindowTests can reuse them. Its ClickUntil calls StoryTests.Box for the show and hide animation ends. Talk also gains an optional character parameter that defaults to Tinka, since a customizer is opened from another character's dialogue. Existing callers stay unchanged.

The alternative is to keep a private copy of these helpers in each test class. That would let the two drift, and the window-building fallback would linger as dead code. Centralising the window construction in Program and leaving the frame loop to the game is simpler.

For the quest step, after the assertion that the current quests are exactly the one quest, I open the log through player.mControlledByPlayer.mPlayerWindow.requestWindow_QuestLog(). The first entry's text should read "Step 4" and its complete image should be enabled. Clicking its button through button_HandleClick with a cClickInfo should open cWindow_Literature. The book should report mPage_Max 3 and mPage_Current 2, which is the last page at two steps per page. One edge case is that the book ignores clicks for a short delay after it opens. I run 40 frames before clicking mButton_Close, which is probably generous, but I'd rather not depend on the exact delay. After closing, the book must be inactive and the literature pause condition in cGameTimer.mPauseConditions must be cleared. A book that closes but leaves the game paused is the bug worth catching.

The test should pin the row text, the completion mark, the page arithmetic, and the pause being released. EngineHost.Exceptions must still be empty at the end, so the new window code throws nothing inside a frame. I should also check that nothing else in the project still calls Program.DialogueWindow.